The serializers deriving from DescriptorBase each use different names for the same override points. Reading goes through DoDeserialize, ReadValue, FromRecord, ConvertValue, CreateFromValue, FromValueCore or FromDocument, and writing and the schema property vary the same way. This makes the descriptors hard to read, compare and extend. They should all share one consistent vocabulary.

In DatasetIdSerializer, the protected read hook is DoDeserialize. It handles values whose ValueType is reference-equal to _nodeType by building a DatasetId from a guid and a version, and it passes every other node to base.DoDeserialize. Sibling descriptors override the same slot under other names, and the base contract is moving to a single Deserialize/Serialize/Schema set. I rename the override to Deserialize and point the fallback call at base.Deserialize. The body stays as it is, so the _nodeType check and the base fallback for other types behave exactly as before. A forwarding alias for the old name would keep two names alive, which defeats the purpose of the cleanup.

This serializer already exposes Schema, so only the read hook changes here. The fallback call needs attention. If base.Deserialize were not renamed in step, the code either fails to compile or silently binds to the wrong member, so it must change together with the override. Any other callers of the old DoDeserialize name still need a look. A test should round-trip a DatasetId and check that a value of a foreign type still reaches the base path.